Food tasks with FoodSubtype 0 and no time limit are all checked as served-count tasks, including burn tasks that have no T_serve. They should be handled only by the burn check, and should not be counted or completed as "serve N" tasks.

Right now, in the loop over CuisineTasks.taskdata, any task with FoodSubtype 0 and T_time of 0 goes into the served-count branch and is switched on QuantityTypeID. The only thing that separates out quick-products tasks is T_time. So a burn task, which also has T_time 0, falls into the same branch even though it has no serve target. The served-count logic then runs against a T_serve of 0, which can probably make the task complete or progress wrongly. The fix is to also require T_serve != 0. That fits how a served-count task is actually defined. Keying on T_serve is simpler and more robust than listing burn fields to exclude. It also keeps out any future task type that lacks a serve target. The comment should say this.

Edge case: a served task with T_time set still goes to the quick-products check as it does now. I still need to confirm that the burn check covers these tasks elsewhere. A test should take a burn task with FoodSubtype 0 and T_time 0, serve food, and assert that it neither progresses nor completes through the served path. It should also check that a normal served-count task still completes.